The report class's settings are stored in fields whose names describe something else. LabelOffset lives in pageCountValue, IgnoreScriptErrors in showFooters, and ExposeScriptObjects in isDirty. The record-count setting lives in copyCountValue, MaxPages in pageWidthValue, DoEvents in showHeaders and Tag in renderLock. The script event texts live in header, footer, title and subtitle fields. Anyone reading the reset, copy, serialization or script-parsing code has to keep translating these names, and it is easy to wire the wrong one. I want each backing field named after the setting it holds. Saved reports and runtime behaviour must stay exactly the same.

Today every one of these properties is a thin wrapper over a field whose name suggests a different feature. The LabelOffset getter returns pageCountValue. IgnoreScriptErrors reads and writes showFooters, and ExposeScriptObjects reads and writes isDirty. The record-count property, which the legacy loader fills from "RecordsPerPage", reads and writes copyCountValue. The comments on these accessors exist only to explain the mismatch, for example "Stored in showFooters, which ResetState sets to true". The same confusion runs through the reset block, CopyDefinitionFrom, and the global-script parse. That parse calls ParseStatement on subtitleTextValue under c_ScriptNameGlobalScripts. Nothing is functionally broken, but a name like isDirty on a script-exposure flag invites someone to treat it as a dirty flag.

The cause is simply the naming, so the fix is a rename to names that mirror the property and serialization key. The script fields become maxPagesValue, onOpenValue, onCloseValue, onNoDataValue, onPageValue, onErrorValue and globalScriptsValue. The flags and settings become doEventsValue, ignoreScriptErrorsValue, exposeScriptObjectsValue, tagValue, labelOffsetValue and recordsPerPageValue. I'll keep each field's type, accessibility and initializer as they are. The two booleans that default to true keep "= true", and the script-text fields stay internal because the serializers reach into them.

I considered two other routes. One is to leave the fields alone and rely on the comments. That doesn't help in the serializers, where a line like "WriteBool(IgnoreScriptErrorsKey, rep.showFooters, true)" has no comment next to it. The other is to turn these into auto-properties. That doesn't fit either. The setters skip same-value assignments and call OnReportDefinitionChanged, and the serializers assign the fields directly so that loading a report doesn't raise change notifications. Keeping plain fields with honest names preserves both behaviours.

Behaviour must not drift, so I have to pay attention to defaults. ResetState has to keep setting exposeScriptObjectsValue to false and ignoreScriptErrorsValue to true, in line with their DefaultValue attributes. maxPagesValue, labelOffsetValue and recordsPerPageValue go back to 0, and the six script strings go back to null. CopyDefinitionFrom must still copy every one of them, including tagValue, from the source. The global-script block must keep its current logic. It parses only when the flag is set and globalScriptsValue is non-empty, it clears the flag only on success, and it swallows a parse error so the next call retries. The serialization keys themselves ("MaxPages", "OnOpen", "IgnoreScriptErrors" and the rest) stay untouched, so existing report files load and save identically.

Because several of these fields are internal, the rename has to reach the other places that touch them. These include the field declarations, the legacy XML loader, and both property-registration tables in the serializers. I'll rely on the compiler to flag any reference I miss. I'll also search the rest of the project for the old names, because reflection or string-based access would not be caught that way.

A test should pin down a save-and-load round trip of a report with non-default values for every renamed setting, and check each property reads back the same. It should also check that ResetState restores the documented defaults and that CopyDefinitionFrom carries each value across. Assigning a property its current value should still raise no ReportDefinitionChanged. Finally, global scripts set through the stored text should still be parsed under the global-scripts name.